Pressing G and then H, or calling the show and hide methods back to back, leaves both the show and hide flags on in EquitShowHide. The two dissolve animations then fight over the same value, and the item can end half-dissolved or flicker. The newest request should win cleanly.

In EquitShowHide, the G key and ShowthisItem each set isshow, and the H key and HidethisItem each set ishide. Nothing clears the other flag. Update runs a block for ishide and another for isshow. If a hide starts while a show is still running, both blocks probably run in the same frame and push the shared t in opposite directions. Showing counts down from 1 and hiding counts up from 0. So the item stalls or jitters instead of finishing the most recent action.

The smallest fix is to make the flags exclusive: starting one direction turns the other off. This applies both to the key handlers and to the public methods. I'll keep the two bools and not fold them into a single state value, because the completion callbacks and other code probably read them by name. The public methods still reset t, so a reversal jumps to that starting value instead of continuing from the current point. That matches how they already behave. A test should call ShowthisItem and then HidethisItem. It should then check that only ishide is set and that t moves one way only.